Several places in the timeline code use cryptic short local names such as i, mt, al, se, d and val. That makes the code harder to read and maintain. They should be renamed to descriptive names, and runtime behaviour must stay exactly the same.

This method finds the closest visible event entry to a given time. It loops over this.Axis.VisibleEntries with a loop variable called i. It computes the absolute difference from time by negating tempDiff when it is negative, and it keeps the entry with the smallest difference in result. Calling an EventEntry i reads like an integer index, which is misleading. I am renaming it to entry, which matches the sibling lookup loop elsewhere that already writes foreach (EventEntry entry in Timeline.Axis.VisibleEntries).

I am keeping the scope to renames only. I am tempted to replace the manual negation with Math.Abs, as the sibling loop does, but that would mix a logic change into a pure cleanup. I am doing the same kind of rename in the other timeline files, for example mt becomes tickMark, al becomes label and val becomes closestTime. The names are local, so nothing outside each method is affected. Existing tests for closest-entry selection should pass unchanged, including ties, where the first entry found is kept because the comparison is strict.